Two things go wrong when project and test-set data are loaded. Building a ProjectInfo from XML switches the calling thread's culture to en-US and never switches it back, so every later number and date format on that thread changes without warning. Separately, cloning a test set loses each task's IP version, so an IPv6 task comes back with a different setting. Dates must still be read as en-US whatever the thread's culture, cloning must keep the IP version and the other settings, and loading a test set must leave its file untouched. The tests should pin all of this down.

Today the ProjectInfo constructor sets Thread.CurrentThread.CurrentCulture to en-US before it reads any attributes. Its own comment says it never restores that culture. It then calls DateTime.TryParse without a format provider, so parsing only works because of that leaked culture. The culture carries over to whatever the caller runs next on the same thread. I will stop touching the thread's culture entirely. Instead I take CultureInfo.GetCultureInfo("en-US") once and pass it as the provider, with DateTimeStyles.None, to each of the three TryParse calls for dateCreated, dateActive and dateCompleted. The rule that an empty date stays DateTime.MinValue and only a present but unparseable value goes into parseFailList does not change.

I considered saving the thread's culture and restoring it in a finally block. I rejected that because the culture would still be wrong for the whole time the constructor runs, and an explicit provider states the intent directly. The test needs to fail under the old behaviour. I set the thread's culture to de-DE, build the object from a date of 3/1/2026, and assert two things. The date must come out as 1 March 2026; read as de-DE it would be 3 January. The culture name must still be de-DE right after construction. The test restores the original culture in a finally block so it cannot leak into other tests.

The clone bug sits in the task copy method that copies MaxSegmentSize, Repeats and Target but not ipVersion. I add that field. The existing clone test only compared task types, so it never noticed. I am extending it to keep the copy and check three things: the first task is still IPv6, Repeat is still 3, and isLocal() is still false. That covers both task-level and set-level state surviving the clone. Other task types' Clone methods probably deserve a look for the same missing field.

In the local test-set test I keep the XML text and the path. After loading, I assert that the file's contents are unchanged, which pins down that loading a set without a GUID never writes back to disk. The help view model's ConvertToText also creates a RichTextBox and never disposes it, so I am wrapping it in a using block. That needs no new test. The test file needs System.Globalization and System.Threading imports.